The bookmark test for PDF books hard-codes the expectation that the reopened book lands on page 2. The page number after clicking "next page" depends on how the viewer counts and navigates pages, so the assertion can break for reasons unrelated to bookmarking. The test should check that reopening restores whatever page was actually bookmarked, and that the bookmarked page is past the first. Each test job also has to dig the viewer out of the form itself, which is repetitive.

Right now each job handed to OpenPdfBook receives the FrmShowPdfBook form and calls Field<PdfViewer>(frm, "pdfViewer") every time it needs the viewer. The second job asserts Assert.Equal(2, ...CurrentPageNumber), which encodes an assumption about what btnNextPage_Click produces instead of testing that the bookmark round-trips. I'd rather record viewer.CurrentPageNumber right after moving forward, before bookmarking, and then assert the reopened viewer equals that recorded value. The literal expectation should not vanish completely, so after both openings I'll assert page > 1. Without that, a next-page click that does nothing would let the test pass while bookmarking page 1, and page 1 is probably also what a fresh open shows anyway.

Because every caller only uses the viewer, I'll change OpenPdfBook to take an Action<PdfViewer> and do the field lookup once, passing job(Field<PdfViewer>(frm, "pdfViewer")). The form is still created, shown, closed and pumped with Application.DoEvents until disposed, so the lifecycle the test exercises stays the same. The recorded page must be a local captured by the lambda and declared before the first call. The Assert.DoesNotContain check on OpenBooks.OpenPdfBooks_SiteIDs stays between the two openings. Any other callers of OpenPdfBook in this file need their lambdas changed to take the viewer, and that still needs checking.